The time/value editor parses the integer and decimal fields with a fixed invariant format. Hours, in contrast, are parsed and displayed using the user's interface culture. With a Russian UI, a value shown as "2,5" or with a grouping separator reads back as the wrong number or as zero. All numeric fields should read what the user sees, in the UI culture. Separately, the second decimal field should start out hidden until it is actually needed.

Right now ParseHours uses Thread.CurrentThread.CurrentUICulture, and its comment even calls hours the only part read that way, to match how they are displayed. ParseInteger, ParseDecimal and ParseDecimal2 all pass CultureInfo.InvariantCulture with NumberStyles.Number. I assume those fields are also displayed in the UI culture, though I still need to check the display formatting to be sure. If so, under a culture like ru-RU the decimal comma is taken as a thousands separator or rejected. TryParse then quietly gives 0 or a scaled value, and the editor shows and stores wrong numbers.

The simplest consistent fix is to give all four parsers the same culture source, CurrentUICulture. Another option is to switch everything to InvariantCulture, but that would change hours behaviour and would fight the display. CurrentCulture is also possible, but the hours code already settled on CurrentUICulture, so I follow it. The remaining logic stays the same: the modulo cuts by INTEGER_PART_LENGTH_CUTTER and by 1000000000, and ParseDecimal2 still applies banker's rounding to two places after reducing. The hours comment is now wrong to say "the only part", so I drop that wording. I also initialise _decimal2Visibility to Visibility.Collapsed, because its default (Visible) shows the second decimal field before any mode selects it.

Tests should run under both ru-RU and en-US UI cultures. They should parse "2,5" and "2.5" correctly in each, check that 1234567890.5 still reduces to 234567890.5, and check that 2.345 rounds to 2.34. They should also confirm that the second decimal field starts collapsed.